The test suite has accumulated unit tests that check low-level plumbing field by field instead of behaviour the game relies on. In this file, one test hand-assembles a client-props flatbuffer by argument position and reads every field back, so it breaks whenever the schema changes. I want tests like this trimmed so the suite stays focused and cheap to maintain, while the message round trip through the UDP layer stays covered.

The test ClientPropsBuiltByAClientReadBackWithEveryField builds an FbClientProps by hand with a FlatBufferBuilder. It passes eleven positional arguments to CreateFbClientProps, including a bare true, a default and a timestamp. It wraps the result in an FbFlatBufferMessage, runs it through UdpMessage.DeserializeFromBinary, and asserts on every accessor, from GetPlayerSessionId to GetClientTimeUtcSecs. Most of what it pins is the generated accessor code and the exact argument order of the factory. Adding or reordering a field breaks it, yet that says nothing about how the client actually uses ClientProps. I could rewrite it with a helper that names each field, but that keeps a test whose value is low. I would rather drop it, in line with the similar pruning across the other test files: the records/seasons/promo JSON checks, the symbol CRC check, the localization and inventory-location checks, and the folding of the party override test into the party entry test.

What I must not lose is coverage of the transport path. AServerMessageSerializedInsideAFlatBufferMessageReadsBack stays right after it and still serializes a FlatBufferMessage and reads it back. The assertion that UdpMessage.GetMessageType reports FlatBufferMessage for a flatbuffer payload probably lives elsewhere too, but I still need to check that. After removal I'll confirm the file still compiles and check whether any using directives are now unused.